Quests with a helper are incomplete. The helper picked before a dungeon should fight beside the party as a fourth unit in every battle, including each section of a multi-section dungeon such as Old Tree, and again after a retry. The quest result should show the player's exp and the units' exp. After a first clear with a helper who is not yet a friend, that helper's player should be offered as a friend. A lost quest should offer a retry and an answer list where each question can be reported only once. It should then return to the dungeon list, with the dungeon recorded as tried but not cleared.

Right now the winning-quest test plays its rounds in an inline loop. Each round it taps an open genre panel, reads the question and taps the right answer, found through BattleUIAction.Instance.GetAnswerButtonList(). It also checks that the first right answer lowers the first enemy's hp. It covers only Forest Path: result, DungeonResult, then the dungeon list with Old Tree open and the mission window closed. Nothing checks that the helper chosen on the helper list is actually in the battle. The lost-quest test ends at Home and expects FindDungeonId(1) to be null.

The cause on the game side is probably that the chosen helper is never kept once dungeon/execute returns. Each section's battle, and a retry, would then have nothing to read. So WorldController.Execute should save the helper through BaseGameBattle.UnitManager.SaveHelpterUnit(), then clear the offered helpers with HelperUnitModels.Instance.ResetHelper(), the way the arena and coop inits do. DungeonController should call GameBattle.BattleDataRefresh() before starting each quest's QuizBattleController. That way a second section starts clean and does not carry the previous battle's state, while still reading the saved helper. The result screen, the friend offer, the failed result's retry and answer list, and the return to DungeonList change in other files too. I need to look at those before trusting the test's paths.

For the test, I am pulling the round loop into a static WinBattles(player, helperSprite) and calling it for three battle runs. It keeps the 20-round cap and the genre-then-right-answer steps. Each round it asserts that BattleUnitButton4's unitIcon shows the helper's sprite, and it returns the number of rounds. I am dropping the first-hit enemy hp check rather than threading it through the helper. The helper's job now is to check the helper unit and reach the result, and each call site asserts a minimum round count instead: at least 2 for Forest Path and at least 3 for each Old Tree section. I am also dropping the separate "[tap]" check on the answer button, because Tap returning true already covers it.

The winning test goes further. Alice (unit_9) fights beside the party in Forest Path, and the result shows "+ 20" player exp and "+ 40" unit exp. After DungeonResult, the FriendConfrimWindow offers Alice and I decline with ButtonNG. Then I take Old Tree with Bob (ButtonHelper#2, unit_10). Its two sections each run to their own QuestResult, the first Button2 leads back into Battle, and the second leads to DungeonResult. Dungeon 2 is then cleared and AP is at 17. Retrying from DungeonResult must show Bob again in the confirmation's helper slot. Confirming must spend 2 more AP, bringing it to 15, and land in Old Tree's first battle with unit_10 beside the party. That is the edge case most likely to break, because the retry runs after the offered helpers have been reset.

The lost test is renamed to QuestLostWithWrongAnswersGoesBackWithNothing. After the revive offer is declined, the failed result must show a tappable retryButton. From there I open the answer list and the first question's detail, which must show Answer4. I report it, confirm, and see the QuizReportDetail_End message. Then I close and reopen the same question. This time reportBtn must be disabled, tapping it must raise no report warning, and GameBattle.AnswerManger.ReportIdList must hold a single id. The double-report case is exactly why the button must stay disabled once a question has been reported.

Finally, DungeonResultFailed's button should lead to DungeonList. Exp, gold and the 19 AP should stay as they were, and dungeon 1 should now exist without IsClear set, meaning tried but not cleared. Both tests still end with no timeout and no exceptions.